The local variable names in `CalculateFirstPosition` are misleading. `xPositionX` and `yPositionY` read like absolute positions with a doubled axis. In fact they hold the user's configured X and Y offsets, converted from millimetres. The names should say plainly that these are offsets, so the corner calculations are easy to read and check. The stamp placement for every corner must stay exactly as it is now.

Today `CalculateFirstPosition` converts `settingsModel.OffsetX` and `OffsetY` from millimetres with `XUnit.FromMillimeter` and stores them as `xPositionX` and `yPositionY`. It then switches on `settingsModel.Position`. LeftTop uses the two values directly. RightTop subtracts the X value from `pageSize.Width`. LeftBottom subtracts the Y value from `pageSize.Height`. RightBottom does both. Any other value throws `ArgumentOutOfRangeException`. The names hide that these are margins from the page edge, which makes the subtraction look odd. I'll rename them to `offsetX` and `offsetY` so they match the settings properties they come from.

This is a pure rename. Every branch keeps its arithmetic, and the default case is unchanged. The leftover spacing quirk in `pageSize.Height- ...` has no effect on behaviour, so I'll leave it alone. Elsewhere I'm also tidying up: the drawing code's `xOffset` is really used on both axes, so it becomes `offset`, and the font resolver should compare against `Constants.FONT_NAME` instead of a hard-coded "Roboto". Nothing new needs testing, but a test per `Position` value should confirm the computed X and Y for a known page size and offsets, to show that nothing moved.